Two small robustness problems in the drawing model need fixing. Cropping an image leaks a temporary bitmap on every call, and setting a dashed pen can fail when no pen ends up being created. Cropping should release its resources, and the dash pattern should be ignored when there is no pen.

When an image has to be cropped to w by h, the code opens a Bitmap from img.UriSource.LocalPath in a using block. It then passes source.Clone(new Rectangle(0, 0, w, h), source.PixelFormat) straight into ConvertBitmapToBitmapImage. The clone is a separate GDI+ bitmap that nothing ever disposes, so each crop holds native memory until finalization. I'll put the clone in its own using block around the conversion. That assumes ConvertBitmapToBitmapImage copies the pixels and does not keep a reference to the Bitmap, which I should confirm.

In SetPenBT, SetPen is called and then the dash pattern is applied to strokePen whenever dashPattern is non-empty. SetPen probably leaves strokePen null in some cases, perhaps a null or unusable brush, and the dash code would then throw. I'll also require strokePen != null before touching the pattern, rather than changing SetPen. Tests should check that a null-pen case with a dash string does not throw, and that repeated crops do not grow handle counts.